When a surface is deleted, only the first road element that references it gets its surface cleared. Every later element, on the same road or on other roads, keeps a reference to a surface that no longer exists. All such references should be cleared.

The current loop over roads and their RoadElements uses a `deleted` flag. The flag is set after the first match. From then on, no element in any road is checked again. The result is that only one element anywhere loses its Surface, and every other element that uses the surface is left pointing at a deleted object. A surface can plainly be shared, since the comment says surface elements may be part of the roads. So stopping early is wrong. The fix is to drop the flag and test every element with `surface.IsIdentical`.

When a road has several matching elements, GetWritableClone and AddModified get called more than once for the same road. GetWritableClone probably returns the same clone within the unit, but that still needs a check. Otherwise the edits from earlier elements could be lost. A test should delete a surface used by two elements of one road and by an element of a second road, then assert that all three Surfaces are null.